The UWert project does not build. Several files import namespaces that exist nowhere, such as Evdavik.Xml, Evdavik.SimBody and norlebex.UProfil.Data. The new simulation components also need a readable way to get a document's valuation parameters, and today the only accessor is a cryptic `u`. The project should compile, and that access should be clear.

At present this document wrapper in norlebex.UWert exposes the valuation parameters (m_uw) only through the one-letter property `u`. Its using list pulls in Evdavik.Activity, Evdavik.Security, Evdavik.SimBody, Evdavik.SimFoundation, Evdavik.Xml, norlebex.Basics and norlebex.UProfil.Data. None of these namespaces is declared anywhere, so the compiler reports an error on each of those using directives. I comment those directives out, with a note on why, instead of deleting them. That keeps the intent visible, and I do the same in the sibling files that import the same phantom namespaces.

The growth and terminal-value components read `d.UWParameter` on a UWDocument. I add a UWParameter property that returns the same m_uw. I do not rename `u`, because existing callers probably use it. A test should confirm that the project compiles and that UWParameter and `u` return the same instance.